In the item table, the mass, buying price and buying-requirement columns are filled in for every item, including items that belong to no faction. For those items these values mislead, since they only make sense for faction items. Those three cells should stay empty when an item has no faction.

Inside the row-rendering loop, the code writes the Mass cell whenever Item.Mass > 0. It writes the price through RenderPrice whenever Item.PriceBuy > 0, and the requirement through RenderItem whenever Item.RequiredRank is not Default. None of these look at Item.Faction. So an item without a faction, where Faction.Default is true, still shows mass, price and rank if those fields carry values. Damage, intelligence and ART are stats of the item itself, and they keep their current "???" fallback.

I'll add a !Item.Faction.Default condition to each of the three existing checks. I prefer that to skipping the rest of the row, because the earlier cells still have to render. I'm keeping the existing > 0 and Default checks so faction items behave exactly as they do now. For non-faction items the three cells are simply left blank. No placeholder is wanted there.

A test should cover two cases. A no-faction item with positive mass, a positive price and a set rank should produce empty Row[5], Row[6] and Row[7]. A faction item with the same values should still render all three.